The start program can process a file, run a job and delete a row, but it cannot open a form. Forms such as DWParameters, DWDeleteLogManagement and DWDeleteLog hold logic that runs only when a user works with them: selecting a row, typing into a control, or picking from a lookup. None of that can be exercised or tested outside the ERP today. I want a command-line command that opens a named form the way a user does and applies the user's choices. It should then print what the form shows: each data source's rows, and each control's value together with the rows its lookup lists.

Today Run walks the arguments and dispatches on three commands. process sends a file's XML to DWWebservice.process. job runs a class's static main(Args). delete removes the first matching row inside ttsbegin/ttscommit. Each command consumes a fixed number of following arguments. Any other word throws "Unknown command", and the usage line lists only those three. Forms are not reachable at all, so the code in their init, run, modified and lookup handlers goes untested. That code is what saves the parameters' customer address roles and filters the delete-log tables.

A form command differs from the others because it takes a variable number of settings. I parse it as the form name followed by every next argument that contains '='. The loop stops at the first argument without '=', so later commands still chain as before. Table names and class names carry no '=', which keeps the rule unambiguous. The usage line gains the new form, and the header comment documents both kinds of setting.

OpenForm resolves the type by reflection. It looks up "Dynamics.AX.Application.Forms." + name in the assembly that holds DWWebservice, and requires the type to derive from FormRun. Reflection seems better than a hand-kept table of forms, because every future form then works without touching the start program. After creating the form I call init and then run, in the order the ERP does. Settings are split on the first '=' only, so a value may itself contain '='.

There are two kinds of setting. DATASOURCE.FIELD=VALUE selects a row. I find the data source by name, ignoring case. The field id comes from SeedData.FieldIdOf, and the text is converted to the field's type with XppMetadata before findValue is called, since a string compared against an int or enum field would never match. Anything else names a control, and I call text() and then modified() on it, as a user's edit fires modified. Controls are keyed by a group-prefixed name such as CustomerDefaults_CustomerAddressRoles, so I accept either the full key or a key ending in "_" + name. That suffix match could be ambiguous if two groups contain controls with the same name. FirstOrDefault simply takes the first, which is acceptable for the forms we have but worth knowing about. A missing form, data source, row or control throws ArgumentException. The existing catch then reports it the way the ERP's service host would.

For output, each data source prints a "[name]" header. Its query is rerun through a fresh QueryRun, and every row prints as Name=value pairs over the table's field ids, joined with '|'. Rerunning the query shows what the form's query actually yields after the user's choices, not just the current cursor. Each control then prints "key=text". Its lookup() is called, and LookupRows are printed indented by two spaces, so a test can tell lookup lines apart from other output. This depends on form.Controls, DataSources, FormStringControl.LookupRows, XppMetadata.Convert/FieldType/TableFieldIds/FieldName and SeedData.FieldIdOf existing in the runtime. I still need to confirm or add them there, along with System.Linq and System.Collections.Generic.

Tests should drive the form command through ServiceHost.Run and check the following. DWParameters shows the saved role "Delivery", and its lookup lists Invoice, Delivery and Web delivery in that order. Choosing "Invoice;Delivery" adds Invoice and keeps Delivery's existing RecId rather than recreating it. Choosing only "Web delivery" deletes the others. Selecting DWDeleteLogTable.TableName=CustTable on DWDeleteLogManagement lists the tables and that table's fields. Every run must return 0.